After a mission whose stars unlock new missions, returning to the menu never shows the "content unlocked" notice. Nothing in the game displays it today, so players are not told what they just opened. The notice should appear in the menu, listing the newly unlocked missions.

The menu notice MenuContentUnlocked exists and reads a LastStarsCount from its activation command, but no game code ever activates it. Tests could only reach it by hand, by sending the command or calling ShowMenu. What the notice needs is the star total from before the mission, and it is probably best captured where Main starts a level load. If the current scene is the menu at that moment, a mission is starting, so I record GameProgress.GetTotalStars() into GamePlay.StarsCountBeforeGame there.

When the GUI is initialized in GamePlay.OnGuiInitialized, I check two things: whether we are back in the menu scene, and whether a count was recorded, meaning it is at least 0. If both hold, I ask CheckForUnlockedContent for that count and show the notice only when it returns something, passing along the saved count. The field is then reset to -1 whether or not the notice appears, so a later return to the menu does not show it again. The test should play green missions 1 and 2 until mission 4 opens, escape to the menu, and expect the notice to list it. It should also check that the planets menus stay underneath while the notice is up, and that OK closes it.